The component class in the electronics library does not build once the Peltania.Component namespace is gone. It relies on that namespace and on row and column count helpers called on the string matrices, which no longer resolve. It also has two behaviour faults. CalculateYMatrix checks for a free node under the name "freeNodes", while CalculateYMatrixValue uses "freeNode", so a free node with no attributes is handled differently by the two methods. Cloning a component rebuilds each variable from its Value, not from its ComplexValue. The class should compile, treat free nodes the same way in both methods, and clone variables faithfully, so the new test project can cover it.

The class imports Peltania.Component and reads matrix sizes through instance-style calls such as sparaExpression.GetRowCount() and yMatrixExpression.GetColumnCount(). Those are probably extension methods that came in with that namespace. With the import gone, and with the types this library needs being redefined under Peltania.Electronics, these calls no longer resolve. StringMatrix already provides Initial and MatrixCreate for building these matrices. So I call its static GetRowCount and GetColumnCount with the matrix as the argument. I still need to confirm that StringMatrix exposes both methods as plain statics taking the jagged string array.

This call-site pattern appears in four places: the S-parameter value calculation, the clone (for both sparaExpression and yMatrixExpression), CalculateYMatrixValue, and CalculateYMatrix. I change all of them in the same way. I considered keeping the extension syntax by putting `this` on the StringMatrix methods. I prefer explicit static calls because they show where the count comes from and do not depend on which namespace is imported. The loops that follow keep iterating over the same rowCount by colCount range, and the clone still copies each cell into a freshly created matrix, so the clone stays independent of the original.

The free-node check is an outright inconsistency, and a comment already points it out. For an object with no attributes, CalculateYMatrix skips the empty-matrix shortcut only when Name is "freeNodes". CalculateYMatrixValue uses "freeNode". Under the current check, an object named "freeNode" that has no attributes meets the condition in CalculateYMatrix, and both yMatrixExpression and yMatrixValue are reset to 0×0 matrices. CalculateYMatrixValue, meanwhile, treats the same object as a free node. I align CalculateYMatrix on "freeNode" and drop the comment, since the difference it describes will be gone. An edge case I should check: whether anything in the project actually names an object "freeNodes". If something does, it would now lose its exemption. I should search for that string before settling on the fix.

In Clone, each VariableFormula is rebuilt from v.Variable, v.Value and v.Formula. I switch the middle argument to v.ComplexValue so the clone gets the variable's complex value. I still need to check which constructor overloads VariableFormula has, and that ComplexValue is the field the calculation code actually reads. Otherwise the change only moves the problem.

Several other pieces have to exist in Peltania.Electronics so this file and its neighbours compile without the old namespace. These include the enums for chart, Touchstone, export, message and path modes, the marker interfaces, the grid constant, and a base Calculate override on ElectronicObject. Those are separate work, but this file depends on them.

Tests should pin down four things. First, a clone's S and Y expression matrices have the same dimensions and cell contents as the original, and editing one does not affect the other. Second, a cloned complex variable keeps its complex value. Third, an object named "freeNode" with no attributes does not get its Y matrices replaced with 0×0 ones by CalculateYMatrix. Fourth, any other object with no attributes still does. The test project runs under the invariant culture, so string forms of complex numbers can be compared directly.